The Standard11 checkout page no longer builds against the current list API: the region lookups that localize subdivision names in the billing and shipping dropdowns are stored in a concrete list, but the list controller call that fills them no longer hands one back. The same break affects the other checkout templates. I want the page to compile again and to keep behaving as it does today. Saved addresses and the wish list should still prefill the subdivision dropdowns with localized, alphabetically sorted names, so customers can finish checkout.

Four places in this code-behind build subdivision dropdowns the same way. They are the saved billing address handler, the saved shipping address handler, and two spots in the checkout binding: one for the billing country and one that prefills shipping from the wish list. Each fetches subdivisions for a country code and asks `listController.GetListEntryInfoItems` for the Region list, keyed by `Global.ListNames.Country` plus ":" plus the code. It stores the result in a `List<DotNetNuke.Common.Lists.ListEntryInfo>` named `regionList`, passes that to `Fenrotor.Dnn.Util.GetLocalizedString` for each subdivision, then sorts by the localized text.

The breakage comes from the declared type. `GetListEntryInfoItems` probably returns an `IEnumerable<ListEntryInfo>` now rather than a `List<>`, so an implicit assignment to a `List<>` variable no longer compiles. The other checkout templates (Standard13, Standard16, Standard20) have the same call, declared as `List<>`, `IList<>` or `var`, and all need the same treatment. Those templates join with "." and this one joins with ":". I am not touching that separator here, since changing the key would change which entries are found and is a separate question.

The fix I prefer is to materialize the sequence with `.ToList()` at each call site. The code itself hints at an alternative: loosen `regionList` to `IEnumerable<>` or `var`. That has two problems. `GetLocalizedString` may take a `List<ListEntryInfo>` parameter, which I still need to check. And in the binding method the same `regionList` variable is reassigned for the wish-list shipping country, so its declared type has to fit both assignments anyway. Keeping `List<>` and calling `.ToList()` leaves every consumer untouched. It also means the region entries are enumerated once, instead of possibly re-running a lazy query inside the per-subdivision `ForEach` lambda. `System.Linq` is already in use here for `OrderBy` and `ToList`, so no new import should be needed.

There are a few edge cases. If the new API can return null for a country with no Region entries, `.ToList()` would throw where the old code would have passed null along, so I need to confirm it returns an empty sequence. Probably it does, given that it now exposes an enumerable. A country with no matching entries should still produce the subdivisions' default names, as before. The billing-country path in the binding runs on whatever country ended up selected, including a fallback first item, and that behaviour does not change.

Beyond this file, every other checkout template that calls `GetListEntryInfoItems` needs the same `.ToList()`. The same probably goes for any other page in the project that does so. A full solution build is the way to find them.

A test should pin down a few things. The page compiles. Choosing a saved billing address and a saved shipping address each fill their subdivision dropdown with the same localized, alphabetically sorted labels as before. Binding checkout with a wish list whose shipping country differs from the billing country gives each dropdown its own country's regions, which exercises the reassigned `regionList`. A country with no Region list entries still shows default subdivision names without throwing.